The product detail screen no longer builds against the current staff-setting, custom-permission and view definitions. The settings and flags it checks go by other names now, and the view's stock display expects its rows to be passed in. The screen should build again and behave as it does today. Cost and wholesale lines still follow the staff member's settings. The edit button still respects the manager's custom product permission. The stock area is still cleared while stock levels load.

Right now the controller decides Cost visibility from `Product.Cost != decimal.Zero` plus a `PermissionsHelper.HasPermission` check on `StaffSettings.CanSeeProductCost`. Wholesale works the same way with `CanSeeProductWholesale`. The edit permission, for a Manager, falls back to the `StaffCustomPermissions.EditProduct` flag. Before fetching stock, the stock section is reset with a parameterless `View.ShowStock()`. None of those members match the current definitions. The staff settings are now `HideCostPrice` and `HideWholesalePrice`, the custom flag is `Products`, and `ShowStock` takes a collection of string pairs. The price-change, sale and customer controllers need the same kind of renames.

I plan to point each call at the matching current member rather than add aliases or wrappers, so every controller uses one vocabulary. For the stock reset I pass `Array.Empty<Tuple<string, string>>()`, which keeps the "show an empty list while loading" behaviour without allocating. The "Hide" names read as the inverse of "can see", and they are passed straight into `HasPermission`. How the helper treats those two settings still needs a look, and the price-change controller uses them the same way. The `&&`/`||` precedence in the edit check stays as it is; only the flag name changes.

Tests should cover these points:
- Cost and wholesale stay hidden when the value is zero.
- When the value is non-zero, those lines follow the permission result.
- A Manager can edit only with the `Products` custom flag.
- A Supervisor can edit regardless of that flag.
- `ShowStock` receives an empty collection while `StockLoading` is visible.